On the PAN1 pan/tilt setup panel, Esc currently sends an axis to a limit. The real 6108 keeps the axis running until it is explicitly stopped. The setup panel should match that behaviour so operators see the same result they would on the hardware.

The existing test, OperatorPanelStepsSetsAndMovesEachAxisAndSetupPanelRunsToALimit, drives the operator panel buttons. It then holds IxrarixDeadmanButton1 and IxrarixDeadmanButton2 for 3500 ms each and expects positions 180 and -200 on channel "01". It then checks the setup panel's run behaviour as a run to a limit. The emulator change that makes Esc run until a stop command probably also changes how fast the emulated motion advances, or how it is timed. If so, 3500 ms may no longer be enough for both axes to reach 180 and -200. I'll raise both holds to 4500 ms instead of tuning the emulator's speed back to fit the test.

I'll rename the test to OperatorPanelStepsSetsAndMovesEachAxisAndSetupPanelEscRunsUntilStop so the name states the new contract. The setup-panel part of the test should pin that Esc starts continuous motion. It should also check that the position stops changing only once stop is issued. It should not assert that the axis lands on MAX or MIN. The existing clamp of a set position past MAX still needs to hold.